A few spots in the HUD table manager carry small clutter that makes the code harder to read than it needs to be. Two boolean locals exist only to be tested or returned on the very next line, and the replayer area calculation has a trailing non-English "step 1" marker on two identical lines that explains nothing. I want these spots tidied so the logic reads directly. Behaviour must stay exactly the same: the same hands trigger a HUD redraw and the replayer area is computed identically.

After auto-import, the code fetches `dbHud` through `HudDataHelper.GetHudDataOnActionInHand`, stores `dbHud != null` in `hudIsShown`, and branches on that flag on the next line. The name adds nothing, because the comment above already says a null result means there is nothing to redraw. The method that decides whether an update is needed builds `requiresHudUpdate` from four conditions and returns it straight away: the hand's GameNumber equals the last hand's in `_handsFlow`, the hand is dynamic, the last action is not the hero's fold, and the source is not `HandSources.Replayer`. The comment above explains the rule, so the local is redundant. I will test `dbHud != null` directly and return the expression itself, keeping the conditions and their order unchanged so `&&` short-circuits the same way.

In the replayer branch, the `SubsctractMargin(...ShadowMarginShift).ExtentTop(-30)` call appears twice with a trailing "step 1" comment in Russian. It implies a numbered sequence that the code doesn't follow, so I'll remove it from both lines. The `Height < 30` guard that returns null keeps its own explanatory comment about the minimum replayer height. I'll leave that one alone, because it documents the threshold.

These edits only touch code shape, so nothing else needs changing. A test should confirm the update check still returns false for replayer data, for a non-dynamic hand, for a hero's final fold, and for a GameNumber that isn't the latest, and true otherwise. It should also confirm the replayer area still returns null below a height of 30.